The customers tree sample is meant to show more than its test checks. A customer's node should list the customers it referred before its orders, with their own referrals nested below them. Dragging an order with the right button should copy it to the target customer and not move it. Today the sample's tree shows only orders under a customer. Its test covers only a plain move, so neither the referral nesting nor the copy drop is checked. Both should work and be checked, including the log message for a copy.

The test's helper OrderNo reads the ORDERNO field of whatever line a tree node points at. That is fine while every child of a customer is an order. Once the sample form builds the tree with a child node factory, the customer nodes from the root group instance get a one-level recursion on "WHERE REFBY = :CUSTOMER.CUSTNO". A customer's children are then a mix of referred customers and orders, and a customer line has no ORDERNO. The helper has to become generic, so I am replacing it with Key. Key takes the last field of the node's group that has IsPrimaryKey set. For a customer line that is probably CUSTNO, and for an order line probably ORDERNO. Taking the last key rather than the first matters if the orders group's key is composite and starts with the customer number.

I am not checking the referral rows through the field buffer. I would rather check them through what the tree actually lists. The expected order is referrals first, then orders. So Ada expands to "2", "10", "11", and the referred customer 2 expands again to "3", "20". That second expansion shows the recursion really nests and does not stop after one level. The top level should still count three customers, so the assertion on tree.Nodes.Count stays as it is.

Every existing index shifts by one because the referral node now comes first. The selected order 11 moves from ada.Nodes[1] to ada.Nodes[2], and that is also the node I drag. The move to Blaise should still be refused as a drop onto Ada with NoDrop, and accepted onto Blaise as ChildDrop. After expanding Blaise, its children become "3", "20", "11": its own referral, its existing order, then the moved one. Ada keeps "2", "10", and the move log text stays the same.

The copy case is new. I take the remaining order 10 at ada.Nodes[1] and drop it on Carl, with the copy flag set to true. I expect ChildDrop. Expanding Carl should list only "10". That pins down both that Carl has no referrals or orders of his own in the sample data, and that the copy landed under him. Ada must still show "2", "10" afterwards, which is the real difference from a move. The log should read the node's text plus " copied to " plus Carl's text. I need to confirm that the form's drop handler writes exactly that wording for copies, alongside " moved from ".

I am also renaming the test to say it covers referrals, moving and copying. That way a failure points at the right feature. The factory only adds the recursion when the group instance is its card's root group instance. So order nodes and order-line nodes should build exactly as before, and the test should not need any change for lines.